Several test classes each carry their own copy of the same level helpers: one to open a level, one to find the head guest, one to serve an order at the stations, and one to pick up the coins. The mode tests for the tip-target level, the Infinity run and the like-mode level have their own versions, and they have started to drift from the shared ones. I want those tests to use the shared level-test helpers, so that fixing serving or coin collection once fixes it for every suite. The tests must keep checking the same outcomes as before.

ModeTests derives from GameTest and defines its own copies of several helpers. Play(level) opens MapScene, sets Data.SelectQuestData and Data.SelectScoreInfo from the level index, then opens MainScene_Normal. Head() polls GuestLineList for a guest with GuestPhase == 1, waiting 0.5 each try up to 100 times. ServeHead() makes every dish with the station buttons, drags it to the guest's StayPoint, then hovers 货币网格/Prefab/Coin until the coin grid is empty or Time.timeScale drops to zero. UpgradeTests and PestTests have near-identical copies of these. LevelTest already provides Players, Quest, Finish, Head(type), Serve, ServeHead and CollectCoins. The duplication is the need.

The fix is to derive ModeTests from LevelTest and delete the local copies. Opening a level moves into LevelTest as OpenLevel(level). It goes through GameData.SelectLevel, the same path the level icon takes, instead of writing the two Data fields by hand. PestTests and the special-guest tests then share that one OpenLevel. The special-guest tests keep a thin wrapper, renamed OpenIntroduction so the name no longer clashes. One way would be to keep a Play helper in ModeTests that calls the base. Another would be to fold coin collection into the shared ServeHead. I prefer neither. Many callers of ServeHead probably do not want coins hovered, and UpgradeTests checks CoinsOnTheFloor. So I keep serving and collecting apart, and add a small private ServeAndCollect in ModeTests that calls ServeHead() and then CollectCoins().

One behaviour of ModeTests' local ServeHead has to carry over. Its coin loop stops once Time.timeScale is 0, because when the tip target is met the level ends and the game pauses. Coins left on the floor then never vanish, so the loop would spin forever. The shared CollectCoins only checks childCount, so it needs the same Time.timeScale > 0 condition. Its doc comment should say that too. It hovers the first child by name rather than a fixed Prefab/Coin path, which is a little more robust. R1's loop, "serve until 小费结算界面(Clone) appears", depends on this guard.

Another difference needs a look. The old ModeTests serving added all the patties first, then grilled, then clicked cheese and lettuce once each if present. The shared Serve presumably follows its own recipe logic. I should check it handles the levels used here, 7, 4, and the LikeMode with HPLimit level, with the same orders. I also need to check it does not assume some unlock state these levels lack.

Elsewhere, UpgradeTests and PestTests drop their copies and switch to LevelTest. UpgradeTests loses its Players property, and PestTests loses its Quest property and its OpenLevel. The special-guest tests call OpenIntroduction. The shared file needs `using Play;` and `using UnityEngine;` for GameData and Time. In R3's lives test, the explicit Open("MapScene") before OpenLevel stays, since OpenLevel no longer opens MapScene itself.

On tests: the ModeTests facts should behave exactly as before. R1 serves until the tip panel appears, and the tip counts match. R1 also fails on timeout. R2 shows income above zero after one serve and coin pickup. R3 shows one like on its panel. A new UpgradeTests case, which leaves a guest unserved at the snail's top level, confirms that patience still runs out. That case covers the shared Head in a context where nothing is served.